The ad timer is broken. The next-ad time set at launch should be three minutes out, and after a restart it should be two minutes from now. In practice it lands far from either, so interstitial ads show at the wrong times. Both delays need to hold to the second.

GameEntry keeps nextadtime as a float. At startup it sets it to DateTime.Now.Ticks divided by 10000000f, plus 180. That value is seconds counted from year one, so it is tens of billions. A float keeps only about seven significant digits, and at that size its spacing is probably thousands of seconds. Adding 180 is rounded away, so the stored time is off by far more than the delay. I make the field a double and divide by 10000000d. A double holds that magnitude down to well under a second, so the 180 survives.

Every place that writes or compares nextadtime has to move to double with it. BattleForm's restart path uses +=, which adds now plus 120 onto the old value. It should assign now plus 120. Any other comparisons against the current time still need a look. Tests should check the gap after launch is about 180 seconds and after a restart about 120.